When the machine has no network at all, with not even loopback up (for example inside an isolated network namespace), and the broadcast address is this machine, the game still reports the network as available. Multiplayer should instead show its Wi-fi alert, the same as on any other machine that has no network.

Right now IsNetworkAvailable returns true outright whenever Address is a loopback address. It only checks interfaces in the other case, where it looks for any non-loopback interface that is up. The loopback shortcut assumes loopback always works. In a namespace where no interface is up, that assumption fails: broadcasts to this machine go nowhere, yet multiplayer goes ahead instead of alerting.

I'll fold both cases into one scan of NetworkInterface.GetAllNetworkInterfaces for an interface that is up. A loopback interface counts only when Address is a loopback address. Any other type counts as before. That keeps the existing behaviour on ordinary machines, since loopback is normally up, and it fixes the case where nothing is up. The test should start the program under "unshare -rn" and tap into multiplayer. It should assert that the Wi-fi alert appears with its practice button. It should also assert that Facebook sign-in shows the internet alert.